When a comment is loaded from a saved design, its Date is not restored. It always keeps the value it got when the object was created, even though the date is written out on save. Saved comment dates should come back exactly as they were stored.

Right now IXmlReader.Import matches "Revision", "DataFormat" and other nodes, but it has no branch for "Date". The doc comment admits it: Date is written but never read back, so Import returns false for that node and Date keeps whatever the constructor set. Every reloaded comment therefore shows its load time instead of its original date. I'll add a "Date" branch that parses the text with the same sortable "s" pattern it is written in, using the invariant culture and ParseExact semantics so the user's locale can't change the result. I'm assuming the writer emits "s" format. I'll check the export side to confirm before relying on it.

I'm using TryParseExact instead of Parse so that a missing, empty or malformed value just leaves the constructor's Date in place rather than throwing partway through a load. I'll update the doc comment to match. A test should round-trip a known date and check that Date comes back equal. It should also feed in garbage text and check that Date is unchanged.